The result screen gives the wrong rank. Any score that misses the top branch is labelled Colonel, so Major, Captain and Lieutenant never appear and the rank bonus is always Colonel's. Each score band should show its own rank and award its own bonus.

In Result_score the branch after General tests Total_Score <= 20000. That is true for every score that misses the first branch, so Colonel is always chosen. The Major, Captain and Lieutenant branches below it use "< 8000", "< 6000" and "< 4000". They can never run, and they were ordered so that Major would take scores meant for the lower ranks anyway. I could reorder those "<" tests from the bottom up. It is clearer to keep the top-down ladder and test each band's lower bound: >= 8000 for Colonel, >= 6000 for Major, >= 4000 for Captain and >= 2000 for Lieutenant. Exact boundary values then land in the higher rank, and the order of the checks matches the order of the ranks.

Each branch also sets Rankscore, so fixing the label fixes the bonus too. Ranking has the same ladder at ten times the scale and the same fault in Class_var, so it needs the same fix. Tests should pin a mid-band score: 5000 should show Captain, and the total after the bonus should then show Colonel rather than General. The stored class in the ranking table should also be checked.